The terrain library still refers to its triangulator through the old GARDENIA namespace and imports WELLABEX, neither of which it should depend on. The pad-levelling routine therefore cannot be built or tested on its own against the triangulator as it now ships. LevelPad should compile against the AEC.DelaunayTriangulator types and keep its current behaviour: the terrain surface, the toe and slope points, and the final triangulation. That lets the library build cleanly and be covered by automated tests that check the surfaces and drawings it produces.

LevelPad first triangulates the unmodified terrain so heights can be sampled from it. It then gathers points into PointsList: intermediate points along the outline go into terrainpointLIST, toe points are tagged with the boundary name plus " Toe", pad-level points use the plain boundary name, and slope points are taken at fixed ratios from 0.02 to 0.95 along each sloped line and tagged " Slope". It triangulates once with Triangulate(PointsList, "202019042007"), applies the outline and toe rings as break lines, and triangulates again. Every Delaunay type in the method except the List<Triangle> parameter is written as GARDENIA.DelaunayTriangulator.Point, Triangle or DelaunayTriangulation2d, and the file also imports WELLABEX.

The problem is where the code points, not what it does. The triangulator is now reached under AEC.DelaunayTriangulator. The WELLABEX import ties this file to something the library should not need, and the build fails until both references go. Sibling files that build the terrain points and the polyline triangulation need the same rename, so it has to be done across the library, not just here.

I'll keep the fully qualified form and swap only the root namespace instead of adding a using for AEC.DelaunayTriangulator. The file already imports System.Drawing, so a bare Point would clash with System.Drawing.Point. Full qualification avoids that clash and matches how the neighbouring files write these types. The parameter declared as List<Triangle> is written unqualified. I need to check what Triangle resolves to once WELLABEX is gone, because ListNewTriangles is assigned a List of AEC.DelaunayTriangulator.Triangle and the two must match.

PointsList and TriangleList are also used unqualified in this method. The static fields that held them, along with TextHeight, ScanRadius and App_Name, are being dropped from another class in TerrainLib. They are probably now reached through BL, since the new tests read BL.TriangleList. I still need to confirm that this file resolves them to the same shared state, or LevelPad will quietly write into a different list than the drawing code reads.

The duplicate checks rely on Point equality. Toe and slope points exist as separate tags precisely so that Contains treats them as distinct from pad points at the same location. I need to confirm that the AEC Point keeps the four-argument constructor with a tag and compares on that tag, or points will start merging or doubling. The same goes for the overload with three arguments that the terrain loader uses. The order in which points are added must stay the same, because the method depends on the terrain surface being built before any pad points enter PointsList.

A test should level a small pad over a known grid of terrain points. It should check three things: the toe and slope points appear with their tags, the same point is not added twice, and the pad points sit at the boundary level. The drawing test already ties the triangle count in BL.TriangleList to the number of faces drawn on the terrain layer. That guards against the lists diverging after the move. Any test that covers cut and fill on both sides would also pick up the separate change to the Right/Both branches in the slope code.